Several doc comments point to other projects by bare numbers such as "035", "049", "013", "025", "048" and "050". Nobody reading the code can tell what those numbers refer to. The comments should name the referenced project or plugin in a way readers recognize, so the cross-references stay understandable.

The summary of StandalonePlugin calls the Windows "Digitale Muster QES Signierung" plugin the counterpart of "035". The comment on additionalEntropy says the Protect/Unprotect entropy is used "as 035 uses it". It also warns that changing it makes every stored password undecryptable. That warning only helps if the reader can find the Mac plugin it must stay in step with, and "035" does not say which that is. I am spelling it out. In the class summary I give the full namespace, fenlaNex.Connect.ValraRo.Mac.Standalone, so the Mac plugin can be found. Once that is established, "the Mac plugin" is enough on the field comment. The byte array itself and the rest of the warning stay exactly as they are. Only the wording changes.

This is comment-only and changes no behaviour, so there is nothing for a test to pin down. The same shorthand appears elsewhere and needs the same treatment. SignForm and the BL StandalonePlugin mention 035. The TI forms mention 049. The service DTOs mention 013. TiTests mentions 025 and 048. The fenlaNex.Web Resources partials mention 050. For each one I will use the namespace or "the Mac plugin", whichever reads better in that spot. Afterwards I will search for any remaining bare three-digit references.